When a record is saved with logging on, the log row for the main table is written outside the save's own transaction: it gets the caller's transaction, which may be null. A rollback can leave a log row for a save that never committed. The log write should join the save's transaction.

In the save method, after the new ID is placed into the first row of WorkingDataTable[0], LogInsert is called with oCeTrans, the transaction the caller passed in. The save itself runs under tr, and the other log calls already use tr. When the caller passes no transaction, oCeTrans is null. The log insert then runs on DBCeConnection with no transaction, or possibly it fails to enlist, while the save's work is still uncommitted. Either way the log row and the save can disagree after a rollback. The existing comment marks this call as the odd one out, but nothing in the code seems to need that behaviour.

The fix is to pass tr so this call matches its siblings, and to rewrite the comment. The counterpart save in the other file has the same mismatch with oTrans versus oTran, so it gets the same fix. A test should cover both cases. It should save with a caller transaction and without one, force a failure after the log call, and check that no log row is left behind. It should also check that a successful save commits both the record and the log row.